Several test classes each define their own copy of the same helpers: one returns the in-game music controller on the main camera, and another reads a float parameter from the general audio mixer. Consolidate them in one place so each test suite stops duplicating and maintaining the same lookup logic.

Right now SoundTests declares a static Music property that fetches InGameMusicController from Camera.main, and a static Mixer(string) helper that loads the "GeneralMixer" AudioMixer from Resources, asserts GetFloat succeeds, and returns the value. LevelTests repeats the same Music property. MenuTests has MasterVolume(), which is the same mixer read hard-wired to "Volume Master". All three classes derive from GameTest, so the natural home is GameTest as protected static members. Every subclass then inherits them, and the behaviour stays identical: same camera lookup, same asserted GetFloat.

Once Music and Mixer move into GameTest, SoundTests no longer needs its copies or the UnityEngine.Audio using. The Sources property keeps working because it refers to Music, which now resolves to the inherited member. In MenuTests I drop MasterVolume and call Mixer("Volume Master") instead, and I remove its UnityEngine.Audio using too. In GameTest I fully qualify UnityEngine.Audio.AudioMixer rather than adding a using. The existing assertions still pin the behaviour: Mixer("Volume Master") reads -80 when muted and 0 when unmuted.